Squat enemies, ones about as tall as they are wide (a slime, for instance), apparently never get a valid spawn point in a room, so they cannot be spawned even though taller enemies spawn fine. They should find a spawn point in a standard room just as the others do.

When checking a candidate point, the spawn check in RoomScript lifts it by SpawnYOffset and takes the radius as half the larger horizontal collider extent. It then tests a capsule against the level layer. The capsule's lower sphere centre sits at radius + 0.05 so that it clears the ground. The upper centre sits at Max(radius, ColliderSize.y - radius). For a tall enemy that upper centre is well above the lower one. For a squat enemy, height minus radius is about the radius, so the upper centre drops to plain radius, below the lifted lower centre. That sphere then reaches right down to the point itself, probably the floor, and touches the level. The check fails at every point.

The fix is to make the upper centre never fall below the lower one, so the floor of the upper bound becomes radius + 0.05. The same margin keeps the capsule clear of the ground at both ends, and tall enemies are unaffected because their height term still wins. A test should load the Slime definition and assert that GetValidSpawnPoint on a standard room returns a non-null point.